On the Forgot Password screen, tapping SUBMIT always moves on to the confirmation page, even when the reset request fails. If the app can't reach the server, for example, the user is still told to check for a reset code that was never sent, and nothing explains what went wrong. A failed reset request should keep the user on the Forgot Password page and show an error alert with the failure's message, such as "An error has occurred.", so they can try again. A successful request should still go to the confirmation page as it does now.

Today `RequestPasswordReset` validates, casts the picked country, and awaits `_authenticationService.RequestPasswordReset(_username.Value, country)`. It then ignores whatever that call returns. It builds the `ConfirmationPageNavigationData` with `ConfirmationPageType.ForgotPassword` and navigates to `ConfirmationPage` whatever happened. `IsBusy = false` runs once everything has been awaited. The service call returns a response rather than throwing on an ordinary failure such as a missing connection, so the failure is silently dropped. That is the whole bug.

Other view models already feed that result to `HandleResponse` and then branch on `IsError`, reading `ErrorMessages` when it is set. I'll do the same here: pass the result to `HandleResponse`, and navigate only when `IsError` is false. On failure, show the first message through an injected `IDialogService`. I'd rather reuse the base handling than wrap the call in try/catch, because the failure comes back as data and not as an exception. I'll also replace the doc comment about `IsBusy`. Its claim about exceptions isn't what this change is about, and the comment should instead say that a failed request stays on the page.

The dialog needs care. The registration page calls `ShowErrorAsync` with `ErrorMessages.FirstOrDefault()`, which passes null when the list is empty. The chat view models are moving to a guard that takes the first message only if it is a non-null string. This matters because a session refused during logout brings an error with no text and should not raise an empty alert. I'll use that same guard here. It also covers `ErrorMessages` being null. Both branches still fall through to `IsBusy = false`. The constructor gains an `IDialogService` parameter checked with `EnsureArg.IsNotNull`, plus a `System.Linq` import. I still need to check that the container or registrations that build this view model can supply the new dependency, and that no other code constructs it by hand.

The test should walk the real flow: start the phone, tap "Get Started", tap "FORGOT PASSWORD?", type an email, stop the hub, then tap SUBMIT. It should assert that the alert "Error" with "An error has occurred." appears, and that the screen is still `ForgotPasswordPage` and not the confirmation page. That pins down both the dialog and the missing navigation.